Item search needs to carry a stock figure it has worked out for each item, so that it can be shown with the results. That figure is only a display value and must never be written back when the item is saved. Screens that let the user pick a unit for an item also need every known unit listed, each with the item's conversion into it. When the item has no conversion for a unit, that unit should still appear with a plain one-to-one conversion from the item's own unit. Today the user cannot pick units the item has no explicit conversion for.

The item model carries its unit conversions inside moredetails as a UoM collection. Nothing on the item exposes them directly, and nothing combines them with the full set of known units. A unit picker bound to the item can therefore only offer what the item already converts into. It has no way to offer the rest of the known units in ItemsModel._qtyInList.UnitsInDB. There is also no place to hold the stock figure that the search computes, short of reusing a persisted field such as maxstock. That would leak into saves.

I'll add stockcalc as an observable property and mark it JsonIgnore so serialization skips it. I'll add UoMList as a null-safe view over moredetails?.UoM. AvailableUoMList will be a materialized list built by AvailableUoMListChange, not a computed getter, because rebuilding on every binding read would allocate constantly. Explicit rebuild also lets the caller decide when the unit list or the conversions have changed, and it raises OnPropertyChanged itself. Each known unit is matched to a conversion by comparing ToUQC to the unit's UQCCode, ignoring case. If no conversion matches, the code falls back to a 1:1 UoMValue from Quantityin, using an empty string when Quantityin is null.

Callers that build items for search or the unit picker must call AvailableUoMListChange after moredetails is loaded. Those call sites still need a look. A test should check a case-insensitive match against an existing conversion, the 1:1 fallback for an unmatched unit, null moredetails, and that stockcalc and the new lists never appear in the serialized JSON.